In the management console's servers view, when the server tree is rebuilt, the application's selected registration node can jump to some other node, such as the tree's first node, instead of the one the user was looking at. After the status list refreshes, the details and buttons for the still-selected operation can also be stale. The delete button stays enabled for an operation whose files are already deleted. The savings label also has a doubled space after "Savings". The selection should survive a rebuild, the details and buttons should match the selected operation after each refresh, and the label should read cleanly.

Right now the tree rebuild runs inside BeginUpdate/EndUpdate. It re-adds the groups, expands everything, and then, still inside the update, sets tree.SelectedNode to the node found for shownNode, falling back to the application model's SelectedRegistrationNode and then to the first node. The problem is that rebuilding a TreeView can select nodes along the way, as nodes are cleared and added. Every such selection raises Tree_AfterSelect, which in Servers mode writes straight into model.SelectedRegistrationNode. So the model can be pointed at whatever node the tree picked in passing. If that feeds back into shownNode, the later lookup may even search for the wrong node.

To fix this, I capture the node to keep before anything is touched: shownNode, or the model's selection if nothing is shown yet. I set a rebuilding flag while the tree is rebuilt, and Tree_AfterSelect treats the event node as null while the flag is set, so those passing selections never reach the model. Once EndUpdate has run and the flag is cleared, I set SelectedNode, so the one real selection goes through the normal path. I could instead detach the AfterSelect handler during the rebuild, but a flag is simpler and keeps the handler wiring in one place. The flag must be reset in the finally block so an exception in the rebuild does not leave selection handling switched off. I still fall back to tree.Nodes[0] when the node is no longer found.

For the status list, the refresh fills in new item objects. The old code only called ShowDetails when nothing was selected. When something was selected, the details panel and the cancel and delete buttons kept reflecting the previous item instance. I now run the SelectedIndexChanged handler after EndUpdate, so the current selection is pushed to its model and the details are read again. The delete button also needs an !item.IsDeleted check, because a deleted operation may still list files in its details. The label gets its doubled space removed.

The tests change alongside this. The Run helper only needs the view, so its steps take just the ServerView. The AllNodes helper is probably shared from the other test class, which means it has to become internal there. A test should pin down that selecting a database node and then triggering a rebuild leaves both the tree's selected node and the model's selected registration node on that database. It should also check that delete is disabled once an operation's files are deleted, and that the savings label text has a single space.